The mute setters in the options panel take a parameter named `f`, which says nothing about what it means. As part of a wider readability cleanup, the argument should say that it is the mute state, with no change in behaviour.

Right now SetMuteBGM, SetMuteSE and SetMuteVoice each take a bool called `f`. Each copies it into the matching field on _EditOption (MuteBGM, MuteSE, MuteVoice) and then uses the same value to show or hide its mute indicator object. The logic is fine. The problem is only the name: at the call site and in the body you can't tell from `f` whether true means muted or unmuted. Renaming it to `mute` settles that, because true sets the Mute flag and shows the indicator.

This is a plain local rename inside three private methods, so callers aren't touched. Positional arguments still bind the same way, though any caller using named arguments would probably need a look. The other files are being tidied in the same spirit: unclear locals get renamed and redundant casts are dropped. A test only needs to confirm that toggling each mute still sets the option flag and the indicator's active state the same way as before.